The friend and enemy list code has explicit casts that do nothing: widening a `uint` end time to `long` before subtracting, and casting a value to `float` when the divisor is already a `float`. They clutter the code and trip redundant-cast warnings. Remove them, keeping cooldown and follow-time results exactly the same.

In `EnemyItemView`, `endTime` is a `uint` (`follow_end_time`) and `nowTime` is an `int` from `Util.GetServerTime()`. The code casts `endTime` to `long` before subtracting. C# already promotes a `uint` and an `int` to `long` for that subtraction, so the cast adds nothing. When the follow has expired and `nowTime` is past `endTime`, `leftTime` still comes out negative with no unsigned wraparound. The `leftTime > 0` checks and the `(int)leftTime` passed to `SetRelationShipText` therefore behave as before. I fix both sites in this file the same way.

The same cleanup applies in `HunteUtil`. Dividing by `(float)_cdFactor` already makes the division a float division, so casting `leftTime` to `float` is redundant. That holds only if `leftTime` there is an integer type, which it probably is; if it were a `double`, dropping the cast would change the precision, so I still need to check its declaration. A test should confirm that an expired follow time gives a negative `leftTime`, and that the cooldown cost is identical for sample values before and after.